The world-generation test never checks whether one map's generation leaks state into the next. Before a non-campaign session is built, a campaign map should already have been generated, so the test proves the campaign's abandoned city stays off the new world.

Today `NewSessionGetsAWholeWorldForItsMode` builds a fresh session through `TestWorld.NewGame` and asserts on the map's shape and contents. Each case starts from a clean slate, so a campaign feature such as the abandoned city, if it stayed behind in some shared generator state, would go unnoticed. I want the non-campaign cases to first call `MapGenerator.Generate` directly with the same size and a `MultipleConditions(4)` win condition, which is probably the campaign setup, and only then create the real session.

To do that I compute `campaign` before the session is created, not after. For the campaign mode itself, a leftover campaign map would not tell us anything, so I skip the warm-up there. The existing assertions on tile width and island count stay as they are. Any leak should make them fail for the non-campaign modes. I still need to check that `MultipleConditions(4)` really yields the abandoned city.